The SFTP server dialog builds its layout with lots of ceremony. Every call to the vertical and horizontal stack helpers wraps its children in an explicitly allocated element array, with extra braces and line breaks. The server-preparation box, the footer, the main body, the disk cards and the labelled text-field helper all read worse than they should. I want this dialog's layout code to read as a plain list of children, like the rest of the UI helpers are meant to be used. What is shown on screen, and in what order, must not change.

Today every place in this dialog that stacks controls calls UI.V or UI.H with a hand-written `new UIElement[] { ... }`. That covers the "Server vorbereiten" box with its icon row and copy button, the footer's cancel/ok group and the lone test button, the whole Body.Content, the free-space detail block inside each disk card, the card's title/subtitle pair, and the label-plus-textbox pairs built in Add. The array literals add braces and a level of indentation. In the nested box they push the closing `}), copy)` and `}));` onto awkward lines where it is hard to see which argument belongs to which call.

This is purely a readability problem. Since nothing outside this file is meant to change, UI.V and UI.H probably already take their children as a `params UIElement[]`. The explicit arrays are redundant, and the compiler would build the same array from a bare argument list. I'll confirm the signatures before relying on that. If they are params methods, I can drop the `new UIElement[] { }` wrappers and pass the children directly. The calls then read as the tree they describe, and the closing parentheses line up with the nesting.

I'm not introducing a builder, an XAML template, or new helper overloads. Any of those would touch more than this dialog and change how layout is written elsewhere, for no gain here. Collection initializers on a StackPanel would also work, but they would move away from the UI.V/UI.H helpers that the rest of the code uses. Passing arguments straight to the existing params parameter is the smallest change that fixes the noise.

There are a few edge cases. UI.H(test) becomes a call with a single element. That is fine with params unless UI.H has another overload taking a single UIElement or an IEnumerable that could win overload resolution, so I'll check for that. The disk card code relies on order: it casts detail.Children[0] to TextBlock to right-align the free-space text. The children must stay in exactly the same sequence, with the TextBlock from UI.T first and the Meter second. Argument order in a params call matches array order, so that holds. Add also sets p.Margin after building the stack, and the footer docks `right` before adding it. Neither depends on how the array was built. UI.Row is untouched, and its arguments stay as they are apart from the nested UI.V inside it.

Nothing else needs to change with this. Other dialogs may use the same explicit-array pattern, but cleaning them up is a separate pass. Keeping this to one file keeps the review easy.

There is no logic to test beyond compilation and structure. The checks that matter are that the project builds, which confirms the params signatures and that no overload ambiguity crept in. The dialog should still show the header, explanation, fields, the preparation box, the result line, the disks section and the footer in the same order. Each disk card's detail stack should still have the right-aligned "frei" TextBlock at index 0 above the meter. A quick look at the tooltip and margins on the preparation box should confirm they still apply.